In the totals area of this form, the tax label's control is named `uyu`, which says nothing about what it shows. The toggle and the right-alignment logic are hard to follow as a result. Please give the tax label a descriptive name. Visibility and placement must stay exactly as they are now.

The block shows or hides the subtotal row together with the tax row. When they are hidden, it moves the remaining labels into their places. For the tax row it sets `uyw`'s X to `uyu.Location.X - (uyw.Width - uyu.Width)` and keeps `uyu`'s Y, so the wider label's right edge lines up with the hidden one. The neighbouring `labelSubTotal` and `labelSubTotalValue` already have descriptive names, and `uyu` is the tax label in that pair. Renaming it to `labelTax` makes the alignment arithmetic readable. I am not renaming `uyx`, `uyt`, `uyv`, `uyw` or `uyy` here, because I am not yet sure what each one holds.

This is a pure rename, so the behaviour has to stay the same. The field declaration and its designer initialisation probably live in the designer file, and they need the same rename. Any event handlers or other references to `uyu` elsewhere in the project also need a check. A quick test should toggle the subtotal display both ways and confirm that the tax label hides and shows, and that `uyw` still lands right-aligned where the tax label was.